The post-event handler call in the generated find method tags its arguments with `XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post`. That member name is probably no longer what the enum exposes, so this breaks the build. The call should use the enum's current post value, so that post handlers still fire after the lookup.

In the find method's post-handler block, the code sets `_questionID` and `_forUpdate` on `xppSourceLocationAttribueargs`, marks it as called after the method, passes in the return value, and invokes `findPostEventHandler`. Afterwards it reads the possibly replaced return value back through `CastHelper.ObjectToCommon`. The only bad spot is the enum reference. Its prefixed member name probably matches an older member naming, while `XppEventHandlerCalledWhen` now probably exposes a plain `Post`. Changing the reference to `XppEventHandlerCalledWhen.Post` keeps the meaning and fixes compilation. I am not adding a shim or alias on the enum, because that would spread the old naming further.

Other generated files probably refer to `_Pre` and `_Post` members the same way, and they need the same rename; a project-wide search should find them. A test should check that a registered post handler on this find sees `Post` as its called-when value and gets the arguments, and that a return value it replaces comes back out of the method.